The progress dialog shown while extracting diagnostic information no longer builds cleanly, because its progress bar type name is now ambiguous or resolves to the wrong class. The dialog should keep compiling and showing the standard Windows Forms progress bar while diagnostics are extracted.

frmProgressExtractDiagnosticInformation declares pbExtractDiagnosticInformation with the short name ProgressBar and creates it the same way in InitializeComponent. It relies on the System.Windows.Forms import to pick the framework control. Other parts of the project are changing, and probably a type with the same simple name is now reachable from this namespace or its imports. The compiler then either reports an ambiguous reference or binds to a class that is not a WinForms control. Renaming the other type or adding a using alias would also work. I prefer to write the full System.Windows.Forms.ProgressBar name at both places. That is the smallest local fix, and it matches the fully qualified style the designer code elsewhere in the project already uses.

Label has no clash, so I leave it unqualified. The field and the constructor call must both change, or the assignment will not match the declaration. Other forms that use the bare ProgressBar name probably need the same check.

A test should pin down two things. The project builds. Opening this dialog gives a standard progress bar that the reporting method can still update as extraction proceeds.